The threaded loading path in the Jalvelor loader still calls the old `Application.LoadLevelAdditiveAsynchronous` API. That API has been renamed to `LoadLevelAdditiveAsync`, so the loader no longer matches the engine API and additive scenes can't load asynchronously. The loader should use the current name.

When `AssetLoader.kThreadedLoading` is set, the loader starts an additive level load with `Application.LoadLevelAdditiveAsynchronous(prefix, 0, m_LateAwakeDelay)` in two places. Each time it keeps the returned `AsyncOperation` and yields `0` until `op.isDone`. The API now uses the shorter `LoadLevelAdditiveAsync` name, so these calls point at a method that probably no longer exists under the old name. I'm only changing the name at both call sites. The arguments, the `AsyncOperation` type and the polling loop all stay the same. Adding a wrapper or an alias would keep the outdated name around with no benefit.

Other callers of the old name elsewhere in the project still need a look. They probably need the same rename, along with wherever the engine-side method is declared. A test should check that with threaded loading enabled, both code paths still load the level additively and wait until `isDone` before continuing. The non-threaded branch should behave exactly as it does now.